The status report web methods (device list, VMS, LPR, alarms, controllers and the exports) take an area text from the browser and append it to the filter sent to the status web service after " AND ". Nothing checks that text today, so whatever the client sends goes straight into the query. Sort fields and directions are also concatenated as-is in several places. The area and where texts should only be accepted when they look like the where clauses the page's own script builds. Anything else should be refused before it reaches the service. Bad sort input should fall back to the default ordering.

Right now each web method takes sArea, builds sDeviceListQuery or sFilter from buildTextFiltert(filters), and joins the area on with " AND ". In the alarm path, the second half of the area/period split becomes pArea. None of these values are checked. A sort check, SafeSort, already exists: it only accepts an identifier plus an empty, ASC or DESC direction. But it is used unevenly, and the alarm and status sorters still build their clauses from SortField and Direction.ToUpper() directly.

I can't use an allow-list of fixed strings for the area, because the page's script composes it from device IDs, types and states. I can't escape it either, because it is meant to be a clause and not a value. So I'll add SafeWhere. It tokenizes the text with a single anchored, case-insensitive regex that accepts only these pieces: parentheses, commas, runs of comparison characters, optionally negative decimal numbers, single-quoted strings with doubled quotes, and the keywords AND, OR, NOT, IN, IS, NULL and LIKE. An identifier is allowed only when a comparison, an optional NOT followed by IN or LIKE, or IS comes after it. That keeps bare column names from turning up in value positions. The repetition is an atomic group, so a failing match does not backtrack forever. If the text does not fit, the method throws ArgumentException rather than quietly dropping the filter, because a dropped filter would widen the result set.

Null passes through unchanged, since callers test sArea != null. An empty or whitespace-only string also matches. In the path that calls Replace("ObjectID", "DeviceID"), I coalesce to "" so null doesn't throw there. I'll apply SafeWhere at the top of each method before sArea is used. For sorting, I'll route the alarm and status sorters through SafeSort and fall back to "AlarmTime DESC" or "StatusTime DESC" when it returns null. I'll make SafeSort and SafeWhere internal, probably so tests can call them.

Tests should cover the clauses the script actually sends: IN lists, quoted text with doubled quotes, IS NULL, LIKE, negative numbers and nesting. They should also check that null and empty pass. Text with semicolons, comment markers, unknown keywords or a bare identifier on the right-hand side should throw. An invalid sort field or direction should produce the default ordering.